The transfer tool uses different words for the same idea in each module. A sales document that still needs copying is "only in source", while other modules call it "missing" or "new in source". Sales kinds are called "invoice" and "return invoice", not the sale factor and sale return terms that match the tables. The inventory master kinds are "inventory" and "product", not warehouse and kala. I want one shared set of status and kind names across sales, inventory, payroll and fixed assets. The sales transfer must behave exactly as it does today.

The sales comparison gives each source item one of two statuses. Its GUID is checked against the destination ids. A match becomes ExistsInDestination and anything else becomes OnlyInSource. TransferSelected then copies only the OnlyInSource rows. It counts the rest of the selection as AlreadyExistingCount before the insert loop runs. Elsewhere, SalesOperationKind.Invoice and ReturnInvoice pick between the SaleFactor tables and the SaleReturnFactor tables. This covers GetConfig, the override builders, the lookup copying and the list query. The dependency step asks the inventory master service for InventoryMasterKind.Inventory and InventoryMasterKind.Product. Nothing here is broken. The problem is vocabulary. The inventory operation service says Missing and AlreadyExists. Payroll and fixed assets have their own master-data set: Same, DifferentData, NewInSource, SameGuidButDifferentData and others. Every screen that shows these statuses has to translate each one separately.

I am settling on one shared vocabulary. A source operation that can be copied is ReadyToTransfer. One whose GUID is already in the destination is ExistsInDestination. Master data uses ExistsSame, ExistsDifferent and a single Conflict. The sales kinds become SaleFactor and SaleReturn, which match the table names in GetConfig. The inventory master kinds become Warehouse and Kala. I could keep the old members and add aliases. That leaves two names for one value, and the comparisons here test for one name, so it would bring back the confusion. A straight rename lets the compiler find every use.

In this file the work is mechanical but wide. The status assignment and the toTransfer filter must move together. If only one moves, nothing gets transferred and every selected row is counted as already existing. Every "kind == Invoice" check has to switch to SaleFactor. These checks are in BuildMasterOverrides, the detail, factor-element, detail-element and visitor override builders, the TypeSale and FactorSendWays lookups, ReadOperationItems and GetConfig. The one ReturnInvoice check that guards the SaleRetReason copy becomes SaleReturn. Most branches are either/or, so a check missed in one spot would quietly send invoices down the return path. The compiler catches stale names, not wrong ones, so these checks need a careful read.

Other code has to follow. The enum definitions need the new members. The inventory master service has to accept Warehouse and Kala. The payroll, fixed-asset and inventory operation services need the same renames. In payroll that also means dropping Cancelled from the conflict check, which changes behaviour and is more than a rename. TreasurySqlGraph.UpsertRow's allowCurrentYearUpdate parameter becomes allowUpdate, so its named-argument callers change too. Forms, grids and any code that maps a status to a displayed label need a look.

One edge case worries me. If any status or kind is stored or compared by name, a pure rename breaks it. Settings, saved filters or log parsing are the likely places. I need to search for ToString or Enum.Parse on these types. If integer values are stored anywhere, I have to keep each member's number where it was.

A test should pin down four things. A sales comparison marks a source document whose GUID is in the destination as ExistsInDestination and any other as ReadyToTransfer. TransferSelected copies only the ReadyToTransfer rows and reports the others in AlreadyExistingCount. A SaleFactor transfer touches SaleFactorMaster, and a SaleReturn transfer touches SaleReturnFactorMaster and copies the return reasons. The dependency step passes Warehouse for the collected GInvID values and Kala for goods found in tblKala.